The location transfer form totals only the quantity of its lines. It does not show the combined value of the items being moved. The net value of every grid row should be summed into the form's total value field, and the saved and printed transfer should carry that value.

Today Calcul resets A_Qty to zero and walks every row of Pgrid, adding Val of the MQty cell. Nothing sums the Netvalue column, so the total value label LNetvalue is never updated from the rows. Whatever reads that label when saving or printing probably sees zero or a stale figure. I'll handle it inside the same loop instead of writing a separate routine. LNetvalue gets reset to zero next to A_Qty, and Val of each row's Netvalue cell is accumulated the same way the quantity is. That way both totals always refresh together from every caller of Calcul, including cell edits. Val treats an empty or Nothing cell as zero, so a partly filled row does not throw. The existing Try/Catch stays in place.

I still need to check that the save and print paths read LNetvalue into the header's invoice value and that Netvalue is computed from quantity times rate. The stock test should set quantity 4 and rate 10 and raise OnCellEndEdit for each. It should then print and assert that the fetched bill shows NetAmount 40 on the line and InvoiceValue 40 on the header. The ledger quantities should stay unchanged.